The server's event-switch message can now tell the client whether the invite event is turned on, but the client's copy of that message only knows the guild-skill and cafe-menu switches. Today an invite-event flag sent by the server is skipped while reading, so the client has no way to decide whether to show or hide the invite event. The client's message needs to carry this third switch. It should be read from both the binary and the JSON forms, written back out when it is set, and appear in the debug string, the same way the other two switches do.

MsgEventSwitch currently holds two booleans, Enable_guild_skill and Enable_menu_cafe. Each has an Isset flag that its setter raises. Binary reading goes through a switch on field IDs 1 and 2. Any other ID falls into the default branch and is skipped. So when the server sends field 3 for the invite event, it is silently dropped. JSON reading looks up each key by a numeric string when use_schema is true, and by the snake_case field name otherwise.

I am adding the switch as field 3, a bool named enable_invite_event. It follows the shape of the existing two exactly: a private backing field, an Enable_invite_event property whose setter sets __isset.enable_invite_event, and a new member in the Isset struct. JSON reading uses key "3" under schema and "enable_invite_event" otherwise. Binary reading gets a case 3 that reads a Bool and skips any other type. Writing emits ID 3 only when the isset flag is set, and ToString appends ",Enable_invite_event: " after the cafe entry. I could make this more generic, but keeping it identical to the neighbouring fields is simpler. Other messages getting new fields alongside, such as Facebook_url in MsgUrlSetting and Name in MsgAuthAccountinfodpResponse, follow the same pattern.

Edge cases: an old server that never sends field 3 leaves the flag false and unset. Callers should therefore treat an absent value as off, or check __isset if they need to tell the two apart. In binary reading, a wrongly typed field 3 is skipped rather than thrown on. Because writing is guarded by the isset flag, a default false is not echoed back unless someone assigned it. The ID must stay 3 and the JSON keys must match the server's definition. Probably the UI code that gates the invite event still needs to read this property, and that deserves a look.

A test should round-trip a struct with Enable_invite_event set to true through the binary protocol and confirm the value and the isset flag survive. It should also parse JSON in both schema and named-key modes, and check that a payload without field 3 leaves the flag unset and false.